When the fee settings page (取费设置) is open in the main window, running one of its commands by name, for example "取费设置.增加" from the menu, does nothing useful. The command is not bound to the page that is showing. Commands run by name should act on the active fee settings page, as menu users expect.

FeeConfigViewAction.DocumentView currently just returns this.View. When an action is run by name through the workspace's runner, as the menu does, nothing sets View. So ZhfyTreeList and the rest are reached through a null view. I'll make DocumentView fall back, when View is null, to the active document workspace's ActiveExpansionView, taken only if it is a BaseFeeConfigForm. Doing it lazily in this getter, rather than in every action, covers all the fee-config actions at once. An explicitly bound view still wins.

Separately, the form's RefreshData builds its store from Workspace.ActiveCatalog, which can be null. I'll fall back to Workspace.Document so the page still has data to work on.

The new test opens the page on a project's catalog, focuses the first zhdj row, and runs "取费设置.增加" via WorkspaceRunnerTests.Run. It checks that the run returns true and the row count grows by one. The earlier test's finally block should also dispose GlfManagerForm's instance so it doesn't leak into this test.